Stat modifier kinds are being moved into one shared definition, and the per-second and max-value kinds get new names there. The store cards still use the old names, so they must be updated. Otherwise they stop building or lose their "/sec" and "MAX +" bonus labels.

When a store item's card is built, the label code switches on the modifier type. The per-second case writes "+amount/sec" and shifts the label left by OFFSET_LABEL_PERSECOND. The max case writes a green "MAX +amount" and shifts it by OFFSET_LABEL_MAX. These cases refer to StatModifierType.PerSecond and StatModifierType.Max. The new shared enum no longer has those members. It names them AdditivePerSecond and AdditiveMaxValue, next to Additive, Instant and PerDamagePercent. I only need to retarget the two case labels. Each branch's text and offsets stay exactly as they are. I won't add an alias or keep the old names, because that would leave two names for the same modifier kind.

The new member order may differ from the old enum. Any serialized modifier data in scenes or assets probably stores the numeric value, so that still needs a look. Other uses of PerSecond or Max across the project have to be renamed as well. A check should confirm that a per-second modifier still shows "+N/sec" and a max-value modifier shows "MAX +N", each with its offset.